Launcher startup and the debug-server link misbehave in small but visible ways. At startup, Discord Rich Presence seems to get initialized twice. When the game connects to the debug server, listeners of the "connected" event still read the server as not connected. The mod manager pages and its page counter also disagree with the six-row layout. Startup should load saved settings, start Discord once and land on the home view.

The debug server currently raises OnStateChange with Status.Connected right after accepting the client, but it only sets Isconnected inside the BinaryReader block that follows. So any handler that checks Isconnected when the Connected event arrives sees false. I'll set Isconnected before raising the event. I'm keeping the flag write and the event together rather than having handlers infer the state from the status, because other code probably reads the flag directly. In the existing event-collection test, I'll change the loose Contains check to assert exactly one Connected event whose Isconnected is true. That pins both the ordering and the single occurrence.

On the Discord side, the init method starts the background thread and then calls OnStart() itself. The thread probably calls it too, which would explain the doubled "[RPC]Init Discord RPC" log line. I'll remove the extra call. A test for BackgroundWorker.Init should save a PP2Database with a known Gamedirectory, DiscordRPC and Autoupdatecheck enabled, then reset the in-memory copy. It should switch MainViewModel to settings, call Init, and check four things: VersionsNews is still null right after Init, the directory is reloaded, CurrentView is HomeVM, and the log contains exactly one init line. A late duplicate could appear after the "RPC started" message, so after waiting for that message I'll pause briefly before counting. The paging fix, with MaxRow going to 6 and the label using the total mod count, needs its own test update with thirteen mods.